Rival attacks misbehave in every level. When the rival picks its kick, the slash that should follow after a delay can appear almost at once. When the player hits the rival in the middle of an attack, the next attack does not start fresh and seems to pick up the old one's timing. Kicks should always give the player a real window before the slash. A hit should fully cancel the attack in progress, so the next one plays out from the beginning. I also want tests that guard both behaviours.

In each enemy script the kick branch crossfades to its attack animation, instantiates `spatada` into `pspatada` and sets the attack flag. The slash path sets `slah` to true but leaves `tiempogolpe` alone, so the slash timer probably carries a value left over from an earlier attack. In all four enemy scripts, `bpspatada` is also never set when the kick starts. The hit and knockdown handlers clear `ataque2`, `ataque3`, `ataque4`, `parado` and `corriendo`. They leave `tiempoaccion`, `tiempoa2`, `tiempoa3`, `tiempoa4` and `actip2` as they were, and in the main hit handler of enemy2, enemy3 and enemy4 they also leave `tiempocaido`. So an interrupted attack's clocks run on into the next one.

I could reset the timers wherever a new action is chosen, but the interruption is the real cause. So I zero the timers right where each handler already clears the attack flags, in all four scripts. I zero `tiempogolpe` at the moment `slah` turns on, and I set `bpspatada` when the kick object is created. This stays local and matches how each script is already laid out.

For tests, I make the level drive the roll with values between 0.2 and 0.3 so the kick is chosen repeatedly. I step in 0.03 s waits, note the frame each new `spatada(Clone)` appears, and assert that every new `sla(Clone)` comes at least 12 frames after the latest kick. I run this for intros 0, 2, 6 and 8, and require at least four kicks. A second test covers level 2. Two rolls pick the angry attack; once `spoder2(Clone)` appears I hit the rival's toe bone, wait 3 seconds, and expect exactly two `spoder2(Clone)` objects.